The crossbow test rig (gun, loaded bolt, bolt prefab with its colliders and effects) is built by hand in more than one test file, and the copies have already drifted: one leaves the bolt's pickup sphere as a non-trigger. Tests should share one consistent crossbow setup.

In the weapon-slot switch, case 7 builds the crossbow inline. It adds an Animator and a CrossbowWeapon, makes the LoadedBolt and sets boltSpawn, then builds the Bolt prefab with a scaled transform, a gravity-free Rigidbody, a trigger BoxCollider, a disabled SphereCollider, an AudioSource, and a CrossbowBolt with shatter particles and a checkpoint. The bolt pickup test repeats almost all of this. The difference is that its sphere is both a trigger and disabled, because that is the pickup area that waits until the bolt lands. The copy here never marks the sphere as a trigger, so a rig that is meant to be the same one is not.

I'll move the build into a protected helper on the shared test base that takes the gun and returns the CrossbowBolt. That lets the pickup test chain its pickupSound onto the result. The helper follows the pickup test's version, so the sphere here becomes a trigger as well. That should be harmless because the sphere stays disabled until the bolt lands, but the slot-7 tests still need a look to make sure nothing relied on a solid sphere. The ammo setup, sigwardBolts_Total = 3 and the loaded/pool readers, stays as it is. The identical Press helpers scattered across test classes belong in the same base too. The existing crossbow tests should pass unchanged, and that is the check.